Two document variables resolve incorrectly. The D2 date is empty whenever DtLan is missing, even when DtLim is set. C1 throws when the document has no third party. D2 should follow the field it reads, and C1 should return zero instead of throwing.

In the variable resolver, the VARDEF.D2 case returns m_pdoc.CCDoc.DtLim. Its null guard, though, tests CCDoc.DtLan. If DtLan is null and DtLim is set, the result is wrongly String.Empty. If DtLan is set and DtLim is null, null is passed through instead of String.Empty. The comment says the mismatch matches the document parser, which I'd still like to confirm. Either way, the guard should test the field that is actually read, so I'm switching it to DtLim. The VARDEF.C1 case dereferences m_pdoc.Terceiro to pick NrCli or NrFor depending on IsCliente(), with no null check. A document without a party therefore throws.

For C1 I'm guarding Terceiro and returning 0, since the case sets dType to DType.I and 0 is the natural empty integer. This mirrors how D2 falls back to String.Empty. Tests should cover D2 with DtLan null and DtLim set, D2 with DtLim null, D2 with CCDoc null, and C1 with Terceiro null for both client and supplier documents.